When playback is closed while a sound block is still playing, the sound thread can end without returning the wave header to the application, unpreparing it and freeing its unmanaged buffer. That leaves the wave device holding a buffer we may have already lost track of, and the memory is never released. Cleanup for each played block should happen however the wait ends, including when closing the player stops the thread abruptly. The comment above the video stop check is also stale and should describe how PlayIndex reaches the end index.

In the sound thread, each block gets a prepared WAVEHDR over memory from an unmanaged allocation. The thread then polls dwFlags for WHDR_DONE. It leaves that loop early if mSoundThreadSts drops, or if mVideoThreadSts goes false, in which case it also clears the sound state and resets mSoundManEvent. After the loop it calls waveOutReset, waveOutUnprepareHeader and Marshal.FreeHGlobal(hData). All of that only runs if control falls out of the loop normally. If PlayClose aborts the thread while it sleeps in the poll, a ThreadAbortException skips those three calls. The header stays prepared with the driver and hData leaks.

The simplest fix is to put the polling loop in a try and move the reset, unprepare and free into the matching finally. A finally block runs during a thread abort, so the cleanup happens on every way out: normal completion, either early break, or abort. I am not changing PlayClose to signal and join instead of aborting. That is a larger change to thread shutdown, and the finally is needed anyway. The order inside stays reset, then unprepare, then free, because the driver must hand the header back before the buffer can go. I should still check that hWaveOut is valid at that point on the abort path, and whether PlayClose closes the device before the thread's finally runs.

Separately, the comment at the playback stop check says a videoInc above 1 can step PlayIndex past e. The new wording says the PlayIndex setter clamps to the play range, so an exact match with e still stops playback. I need to confirm in the setter that it really clamps before I rely on that wording. A test should close playback partway through a sound block and check that the thread exits cleanly. A unit test can hardly observe the unmanaged free itself.